On some search page, results are cleared and refilled directly from the async search continuation, which may not be on the UI thread, while the page binds to that collection. This can crash or corrupt the list. Results should always be replaced on the main thread.

Right now, after the search returns a non-null result, the handler calls Results.Clear() and then adds a BaseItem for each item, built from Name and MoreData, ImageUrl, and Key. It does this on whatever thread the await resumes on. Results is bound to the page, and a collection-changed notification raised off the UI thread can throw or leave the view inconsistent. The Genius lyrics search view model, the issues and books pages, and the home statistics share the same pattern, so I am applying one consistent approach across them.

I will put the clear and the refill inside a single MainThread.InvokeOnMainThreadAsync call and await it. That runs the replacement on the UI thread as one unit, with no background mutation in between. A null result still leaves the old results in place, which keeps the existing comment true. A test should check that a null result leaves Results untouched and that a successful search replaces the contents with exactly the new items.